In the blacklist log report form, the help-opening routine names its company selection dialog variable `winhbc`, which tells a reader nothing. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

`AbrirAyuda` creates a `CompanySelectionDialog` and shows it modally. It copies `dtConcentrado` into `DtEmpresa` before checking `Seleccionar`, so a cancelled dialog still overwrites the stored selection, as the existing comment says. It then branches on acceptance, showing "Proceso Cancelado" on cancel, and finally calls `Dispose`. The only problem is the local name `winhbc`; its meaning is unclear. I am renaming it to `dialogoEmpresas`, which fits the Spanish naming used elsewhere in the form (`DtEmpresa`, `Seleccionar`, `AbrirAyuda`).

This is a rename within one method. The order of the read and the check, and the disposal at the end, do not move. I am not switching to a `using` block, even though the explicit `Dispose` suggests one, because that would change more than the name. The variable is local, so no other file needs to change. Nothing new needs testing. A quick manual check that accepting and cancelling the dialog behave as before is enough.